When several paths are highlighted at once, for example one from each house, only the last path keeps its dots. The earlier paths' dots vanish. Every highlighted path should keep its own dots so the player can see all the routes together.

HighlightPath resets the highlighter whenever highlightingCoroutine is non-null. HighlightPathes probably calls it once per path, so each later path wipes the points of the one before, and only the last survives. To fix this, HighlightPath should only stop the running coroutine and leave the existing points and obstacles in place. A full clear stays the job of an explicit Reset.

Keeping state across paths exposes a second problem. The red/green choice for a point checks curObstacles.Count > 0, so a clean path highlighted after a blocked one would turn red. I'll record the obstacle count when HighlightPath starts and compare against that instead. Obstacles can now build up across paths, and the same sprite might appear twice. Reset should therefore restore colours from the end of the list backwards, so the first saved colour, probably the true original, is applied last. For the test, I'll find two paths from HousePlace for a worker and a wizard. The number of path_point lines for both paths highlighted together should equal the sum of the counts for each path alone.